When a player with a gamepad opens the owned-entities overview from the kingdom HUD, no row gets focus. The D-pad therefore has nowhere to start from. The overview should focus its first row on opening, so gamepad players can navigate it immediately.

The only change is a new test in the client test suite. It starts an adventure with "gamepad connect", clicks KingdomInformationHUDInstaller/OwnedEntitiesButton/_button, and waits 30 frames. It then checks the dump: the row whose text is "MapEntities/BuildSite/Name(1)" must be followed, three lines later, by a _button marked [button] [focus]. That row is the town's first group, and it is listed last in the dump. So the assertion is tied to that particular entry, not to whichever button happens to appear first in the output. The code that sets initial focus lives in another file, which I still need to check. If the behaviour is already there, this test pins it down.

I'm using a regex rather than Assert.Contains because the focus marker has to sit on the button belonging to that row, and the line offset between the text and the button matters. Waiting 30 frames gives focus assignment time to settle after the overview opens. If the row layout changes, the "(.*\n){2}" gap will need to change with it.